When an existing operator is saved in the operator properties dialog without changing its name, the event it raises reports the action as Alter. Listeners expect Modify for a plain edit of an operator, so they get the wrong action. A same-name save should report Modify. Renames should still report Rename with the old name, and new operators should still report Create.

On save, this branch builds an ActionEventArgs for an existing operator. If m_InitialName differs from m_operprop.Name, it raises a Rename action and sets OldName. Otherwise it raises SQLServerObjectAction.Alter. Listeners of SomeActionHappened probably treat an edit of an operator as Modify, so Alter gets missed or handled the wrong way. The fix is to raise SQLServerObjectAction.Modify in the same-name branch and update the comment above it to match. The Rename branch and the Create path stay as they are.

I am not adding Alter handling on the listener side, because other objects may still use Alter in its own sense. It is better for the operator dialog to report the action its listeners expect. I still need to check whether anything else depends on operators raising Alter. A test should subscribe to SqlNSFormBase.SomeActionHappened, open the "DBA Team" operator, and change a field other than the name. It should then check that saving produces "Modify DBA Team" with no old name. A rename should produce Rename with "from" the old name.